When a pipeline definition lists several actions as sibling elements (Fetch, ForEach, Column, Delay, ReadFile and so on), some of them never reach the pipeline. Whether an action is kept depends on what comes right before it, such as whitespace, and on its position in the list of recognised action names. As a result, configured steps are dropped or run in the wrong place without any error. Every recognised action should be added exactly once, in document order, however the XML is formatted.

The constructor loops with `while (reader.Read())` and calls `reader.ReadOuterXml()` when it finds a recognised element. `ReadOuterXml` already moves the reader past the element it consumes, onto the next node. The loop's `Read()` then moves one node further, so whatever directly follows an action is skipped. When the actions are separated by whitespace, only a whitespace node is lost and nothing goes wrong. When they sit back to back, the next action disappears.

The separate `if` statements make this worse. After one branch consumes an element, `reader.Name` already names the next node. A later `if` in the same pass can then match and take that element, so the result depends on the order of the checks and not on the document. I am changing the loop to do one initial `Read()` and then run `while (!reader.EOF)`. Only one branch can act on each node because the checks become an `else if` chain. The reader advances explicitly only when nothing consumed the node: unrecognised elements, text, whitespace and end tags.

I am keeping the reader approach rather than loading an XmlDocument so the structure stays as it is. An unrecognised element such as a wrapper root is still stepped into with `Read()`, so actions nested inside it are still found, which is probably the behaviour callers rely on. A test should build a definition with adjacent action elements and no whitespace between them, for example Fetch, Delay, Fetch. It should check that the pipeline holds three entries in that order, and that the same definition with indentation gives the same result.